Every business object subscribes to the application's LanguageChanged event when it is constructed. Because the application lives as long as the session, no business object can ever be garbage-collected, so memory grows. Business objects should still follow language changes but be collectable once unused.

Right now the BusinessObject constructor casts Application.Current to ISupportLocalization and hooks LanguageChanged with a lambda that calls OnLanguageChanged on this. That lambda captures this, so the application's event keeps every instance reachable for the whole session. Nothing ever unsubscribes. There is probably no natural point to do it, because there is no dispose or teardown point for these objects. So I won't add an explicit unsubscribe. Instead I'll have the handler hold the object only through a WeakReference. The handler is declared before it is assigned so it can refer to itself. When it fires, it forwards to OnLanguageChanged if the target is still alive. If the target has been collected, it removes itself from isp.LanguageChanged, so dead handlers don't pile up forever. The handler must capture only the weak reference, isp and itself, never this.

The edge case is a handler that stays attached until the next language change after its object dies. That cost is small, since it holds no object. The test should switch the language, then create a Time business object inside the host and keep only a WeakReference to it. After GC.Collect and WaitForPendingFinalizers, it should assert the object is no longer alive.